When a launch is due for both the rate prompt and the share prompt, only one popup can be tracked as open, so one of them gets lost and can never be answered. Both prompts should stay open together and be answered one by one, newest on top first, each storing its own count. Otherwise the settings are left wrong and the player never sees one of the prompts.

Right now `AndroidRateUsPopUp.open` holds a single popup, and the launcher's "answer" command checks it against null and closes it. When the rate count and the share count both hit their thresholds on the same start, the second popup to open probably overwrites the first reference, so the earlier one vanishes. I want `open` to become a list used as a stack. The "answer" command then reports "no popup is open" when the list is empty and otherwise closes `open[^1]`, the topmost one. I prefer this to guarding against a second open or to a first-in-first-out queue, because real dialogs stack: the one opened last covers the others and gets answered first. Since the list is static, `Launcher.Start` has to clear it, or popups from one run carry into the next. I still need to check that `Close` removes its popup from the list and that opening a popup adds to it rather than replacing it. That part lives in the popup class.

The existing tests that asserted null now assert an empty list. The new test starts with rate at 20 and share at 30. Answering REMIND must reach the share popup, which prints a line starting with "share (twi): ", leaves rate at 20 and moves share to 31. A following RATED must reach the rate popup and store 30. A third answer must print "no popup is open", which shows that both popups were removed.